The motion parameter adapter no longer builds against the current FE types package. The motion type enums now live under the `NessyFETypes` namespaces instead of `DorrerenFETypes`, and many of their members have shorter names: `MmPerSecond`, `RotPerMinute`, `Mm`, `Deg`, `Linear` and `Rotation`. The adapter needs to compile against the new types and keep the same behaviour. That means the same default units per axis type, the same linear/rotary classification of every speed and position unit, and the same reaction when the axis type changes. The other FE classes that share this package must keep working with it.

Today the adapter imports `DorrerenFETypes.DMonMotionTypes` and `DorrerenFETypes.DMonUIMotionTypes`. It refers to enum members by their long names, such as `EnUiMotionSpeedUnitLinearMmPerS`, `EnUiMotionPositionlUnitRotatoryDegree` and `EnMotionAxisTypeLinear`. Those names appear in several places:
- the constructor picks default units from `isLinear`;
- `AxisType_ValueChanged` picks them from `MotionIsLinear` and the `_unitSync` mode;
- `Change` writes the axis type;
- the two switch methods classify each speed and position unit by comparing `AxisType.Value` against the linear or rotary axis value;
- the `MotionIsLinear` getter does the same comparison.

With the types package now in the `NessyFETypes` namespaces and many members renamed, none of this resolves.

The fix is a faithful rename, not a redesign. I map each old member to its new one:
- speed units: `MmPerS` to `MmPerSecond`, `MPerS` to `MPerSecond`, `MPerMin` to `MPerMinute`, `Rps` to `RotPerSecond`, `Rpm` to `RotPerMinute`, and `DegreePerS` to `DegPerSecond`;
- position units: `Mm`, `M`, `Revolution` to `Rot`, and `Degree` to `Deg`;
- axis type: `EnMotionAxisTypeLinear` to `Linear` and `EnMotionAxisTypeRotatory` to `Rotation`.

A few members keep their long names in the new enums: `EnUiMotionSpeedUnitLinearMmPerMin`, `EnUiMotionSpeedUnitLinearInchPerS`, `EnUiMotionPositionlUnitLinearInch` and `EnUiMotionPositionlUnitLinearUm`. Those case labels only need their axis comparison updated to `Linear`. I could bridge the old names with using aliases or a small shim, but that would hide the real type names from every reader. The sibling adapter for the extended motion types is getting the same treatment, so consistency points to renaming in place.

Switching the usings to `NessyFETypes` seems to make the bare `Interfaces.ValueChangedEventArgs` in the `AxisType_ValueChanged` signature ambiguous, or at least fragile. I fully qualify it as `Dorreren.FE.Interfaces.ValueChangedEventArgs` so the handler keeps binding to the event it subscribes to.

The main risk is a wrong pairing that still compiles. If a rotary unit ended up in a `Linear` branch, the unit compatibility checks would quietly reject valid combinations. I keep each case's linear or rotary side exactly as before. The `default` branches still throw `ArgumentOutOfRangeException`, so a member that exists in the new enum but has no case would surface at runtime rather than be misclassified. I still need to check whether the new enums gained members beyond the ones listed.

The view model casts an integer straight into `GlbUI_MotionSpeedUnitValues` and `GlbUI_MotionPositionUnitValues`. It treats position values 5 and 6 as rotary when it sets `MotionIsLinear`. That only works if the new enum keeps the old underlying numbers, so I need to check that `Rot` and `Deg` are still 5 and 6 and that the speed values did not shift. Beyond that, the view model needs its casts and the resource package import updated. The extended-motion adapter and any other consumer of the old namespace also have to move.

Tests should cover these points:
- `IsSpeedLinear` and `IsPositionLinear` report the right answer for every enum member on both a linear and a rotary axis;
- the constructor selects `Mm`/`MmPerSecond` for linear and `Deg`/`RotPerMinute` for rotary;
- an external axis-type change resets only the units the `SpeedPositionSync` mode allows;
- the integer casts in the view model round-trip to the intended units.